Some player-facing text still appears in English after the game language is changed. The "Welcome, Ann!" greeting on the main menu, the errors shown when creating a player with an empty or already-used name, and the loading indicator after pressing Play are not translated. German or Polish players see a mostly translated menu with stray English lines. These messages should follow the chosen language, including the player's name in the greeting. Language switches at runtime should update them, and so should a language restored from saved settings.

Today the main menu test restarts the game after the language has been set to Polish and still expects the greeting on edWelcome to read "Welcome, Ann!". That pins the current gap: the greeting ignores the language. The greeting, the create-player validation errors and the loading text are probably built in code as fixed English strings, perhaps with the player name concatenated in. They probably never go through LocalizationManager, so static translations on labels never reach them.

I want these strings to come from the localization terms with the player name passed as a parameter. German should give "Willkommen, Ann!" and Polish "Witaj, Ann!". One tempting fix is a separate translated label per piece of the sentence, but word order and punctuation differ between languages, so one parameterised term per message fits better. The greeting also has to refresh when the language changes from the options form, not only at startup. The test looks at edWelcome right after picking German, so a value cached from startup would fail. The error texts for an empty name and a duplicate name need translations in every supported language. I still need to check where formError gets its message, so the translated text reaches it rather than an English literal.

The tests should pin the German greeting right after switching in options. With German active, they should check "Der Spielername darf nicht leer sein." for an empty name and "Ein Spieler namens Ann existiert bereits." for a duplicate Ann. After a restart with Polish saved, the greeting should be "Witaj, Ann!". The settings tests should cover the same greeting when the language comes from settings, plus "Wczytywanie..." on prefab_loading after clicking btPlay in Polish.